A condition that uses "Is" on a multiple choice field does not fire when the visitor ticks several options. For example, a "show if insurances is bil" rule stays hidden after "hem" and "bil" are both chosen. The rule should match when the value is any one of the chosen options, so dependent fields appear as form authors expect.

Right now a multi-select answer is joined with commas, so ["hem","bil"] becomes "hem,bil". For a multiple choice source, "Is" then checks whether the rule value contains that joined text. "bil" does not contain "hem,bil", so the rule fails. It only succeeds when the rule value happens to hold the exact run of characters the visitor produced. "IsNot" is the inverse of that same wrong test. The fix is to split the joined answer on commas again and test whether the rule value is one of the items. I leave Contains working on the joined text, as it does today. I also update the comment in FormDefinition so it describes the new behaviour.

One edge case: an option value that itself contains a comma would split badly. That is probably acceptable, since the joining already loses that information. The test in FormsTests should set a Show/All condition on policyNumber with "insurances Is bil", update insurances to ["hem","bil"], and assert that policyNumber becomes visible.